When printing or exporting the panel configuration fails partway through, the "please wait" dialog stays open on screen. This includes the extra wait dialog shown during an ECR-expiry export. The error is written to the log file, but the user sees nothing except a stuck, topmost wait window. A failure during print, preview or export should close any wait dialog that is open and clearly tell the user that something went wrong and why, instead of leaving the UI looking busy.

Right now vPrintConfig declares both wait dialogs as locals deep inside the try block. confWaitFrmObj is created after the print-options dialog returns OK. ECSWaitFrmObj is created inside the branch guarded by blnExpireFlagForECR & _bExport. Both are set TopMost and TopLevel. If anything throws after either one is shown, control jumps to the catch. The catch only calls clsLogger.LogMessageToFile(err), and the variables are out of scope there, so nothing can close the dialogs. The user is left with an orphaned topmost window and no message.

I plan to hoist both declarations above the try and initialise them to null. Inside the try I'll assign to them instead of declaring new locals, so the catch can reach them. In the catch, each dialog that is non-null and not IsDisposed gets Close and then Dispose. The null check covers the cases where the failure happens before a dialog exists, for example in the options dialog or before the ECR branch. The IsDisposed check covers the case where the normal path already closed one dialog before a later step failed. After cleanup I'll show a MessageBox with err.Message and clsLogger.programTitle, so the user knows the operation failed. The log call stays first.

I'm keeping this in the catch rather than a finally, because the success path probably already closes the dialogs itself, and I don't want to change that flow. I still need to check that those success-path closes don't leave a disposed reference that would trip the catch. The IsDisposed guard should handle that.

A test should force an exception after confWaitFrmObj is shown, and again inside the ECR export branch. It should assert that no wait form remains open and that the error message is displayed.